The ship code in PlayerShip carries clutter that makes it harder to read and maintain. There are redundant casts on instantiated prefabs and locals that are assigned once and passed straight to Destroy. Dead variables are computed and never used. Some names mislead: a loop over trail components reuses the name of the particle-system loop above it, and a flag called blink actually means "visible". The same kind of cleanup is wanted across the other gameplay scripts. Behaviour must stay exactly the same.

In PlayerShip, creating a ship loads a prefab with Resources.Load(...) as GameObject and then casts the result of Instantiate back to GameObject. Since prefab is already typed as GameObject, the generic Instantiate overload returns GameObject and the cast adds nothing. Stripping the opponent's physics stores the Collider2D and Rigidbody2D in locals only to hand them to Destroy on the same line, so passing GetComponent directly is clearer. The alpha-setting code reads ps.main and main.startColor into main and color and never uses either; the fade still goes through ps.startColor, and I leave that path as it is. Removing the dead reads is the only change there.

The naming problems are local. The trail loop names its PlayerTrailFire items ps, which echoes the ParticleSystem loop just above and suggests the wrong type, so I rename it trail. In the blink logic the bool is true when the fractional part of blinkTime exceeds 0.5, and it is passed to visual.SetActive, so it means "visible". Calling it blink inverts how a reader thinks about it. The condition stays the same, and so does the forced SetActive(true) once blinkTime reaches zero.

The same sweep applies elsewhere, with the same rule that nothing observable changes. Drop the redundant GameObject and Mesh casts on Instantiate. Give variables clearer names, such as elapsedMoveTime instead of a field that shadows the concept of Time.deltaTime, and halfSize for half the scale. Inline single-use locals. No logic changes, so there is nothing new to test. A quick play check is still worthwhile: spawn a ship, fade its alpha, let a blink run out, and confirm that opponents still lose their collider and rigidbody.